When a vgSpeechDatabaseRequest is used directly to update or delete a speech in the database, the server never reflects the change. Also, "update speech in editor" sends the speech back to the server instead of updating the local speech library. Both operations should do what their names say.

The two request methods, probably UpdateSpeechInDatabase and DeleteSpeechInDatabase, build an HttpWebRequest and write the JSON body inside the BeginGetRequestStream callback. They close the stream and stop there. Nothing ever asks for the response, so the request probably never completes and the server is left unchanged. The class already has a DoWithResponse helper. I will call it after closing the stream with an empty handler, because these calls need nothing back. Pulling in the handler singleton's machinery instead would tie a plain request object to vgSpeechDatabaseRequestHandler.Instance, which can be null.

UpdateSpeechInEditor currently routes through vgSpeechDatabaseRequestHandler.Instance.UpdateSpeechData. That pushes the speech back to the server rather than refreshing the editor copy, and it breaks when there is no instance. Calling speech.Save() stores the speech in the local library instead. A test should check three things: after a request update, the server's record shows the new field, such as Recorded true; after a request delete, the server no longer holds the speech; and the editor update leaves the instance in vgSpeechLibrary without touching the server.